In the DB-SI (fire safety) window, editing an installation's data in the dotations control, such as typing a new surface, does not mark the project as modified. On closing, the edit is lost. Such edits, and removing an element, should count as changes so they are kept.

Right now the form's handler for the dotations control sets Modificado = True only on Evento_modificaronse_os_recintos_ou_os_locis. When a single element's data changes, such as its dSuperficie, the control reloads that element with Cargar_os_datos_dun_elemento, but it raises nothing the form listens to. So the form never learns of the edit, and the value typed after the last save is probably discarded when the window closes. Deleting an element probably has the same gap through Evento_eliminouse_elemento.

In Control_dotacions I'll raise Evento_modificouse_o_control after the element is reloaded. Since all three events only need to flip Modificado, I'll add them to the Handles clause of the existing handler rather than write new handlers. I still need to confirm that both events exist on the control with a matching signature. The test should save the project, set Txt_superficie for "Garaxe & trasteiros" to 45, reopen the project, generate the document and assert that it contains "Superficie (m\'b2): 45,0".